The host's "menu ID" command reports "no menu item" for items that do exist whenever the screen does not report the selection as handled. That breaks scripted runs over such menus. The error should appear only when the named item is missing.

Today the "menu" case looks up the id for the name in idNames. It then throws unless StandIn.OptionsMenu?.PerformIdentifierAction(id, 0) returns true. That return value means "someone consumed the action", not "the item exists". An existing item whose handler returns false, or that is handled without reporting success, is therefore misreported as unknown. The error message is right for a missing item and wrong for this case.

I will test existence separately. FindItem(id) returning null, or a null OptionsMenu through the ?. operator, throws the same ArgumentException. Otherwise I perform the action and ignore its result. An unknown name makes FirstOrDefault yield a default key, probably 0, for which FindItem should return null, so that path still throws. I would confirm no real item uses that id. A test should cover two cases. A menu item whose handler does not consume the action still runs without an error. An unknown name still raises "no menu item".